When a SILICIE entry cancellation is processed, the control-log row for each cancelled entry gets built: motive, previous entry number, internal reference. That row never lands in the control send-line table, so the cancellation does not show in the per-line control record. Each processed cancellation should be recorded there.

In BdgSilicieAnulacionAsiento, the loop over cancelled entries creates dRow and fills MotivoAnulacion, NumAsientoPrevio and NumReferenciaInterno from asiento.DatosIdentificativosAsiento. It then registers the reference in the process log through Comunes.RegistrarElementoProcesoLog. The row is never added to dtControlEnvioLinea. A DataRow made from a table's NewRow stays detached until it is added, so all those assignments are lost. Whatever later reads or saves dtControlEnvioLinea never sees the line.

The fix is to add dRow to dtControlEnvioLinea.Rows right after the last field is set, before the process-log registration, so the row is complete when added. I should check how dRow is created. If it comes from a different table's NewRow, Rows.Add would throw. I should also check whether any later code in the loop already adds the row, because adding it twice would throw. A test should cancel one entry and assert that dtControlEnvioLinea ends with one row carrying the expected NumReferenciaInterno and MotivoAnulacion.